In the plank texture generator, the variable holding the row of each plank's bottom seam is named `cityCount`, which says nothing about what it holds and misleads readers. Rename it so the name matches its purpose, with no change to the generated texture.

Inside the loop over the four planks, the code computes p * 4 + 3. The nearby comment says this is the seam row at the bottom of each plank, and the code draws a full horizontal line of the seam colour on that row when it is below Tile. The name `cityCount` has nothing to do with this, so anyone reading the loop has to work out what it means from the comment. I want a name that states it is a y coordinate of a seam, so `seamY` fits well and matches the x and y loop variables next to it. The change is only a rename inside this block. The bound check against Tile and the calls to Set stay exactly the same.

The same kind of cleanup probably applies to other unclear names in related files, such as the noise offsets and the Vow and March level references. Those are separate renames with their own checks. Here the only risk is a missed use of the old name, which the compiler would catch. A test that the plank texture is identical before and after, pixel for pixel with the same rng seed, would confirm that nothing changed in the output.